The installer's bootstrapper UI and its extensions still build against the old WiX 3 bootstrapper managed API, under the Microsoft.Tools.WindowsInstallerXml.Bootstrapper namespace. We are moving the bundle to the newer WiX toolset, so every project that talks to the engine must compile against the new bootstrapper application API. That includes the companion product extension, the setup pages and the running-application checks. Behaviour should stay the same: package state checks, logging, and launch action handling all keep working as before.

In the companion product extension, two branches decide whether an absent package can be selected. They compare FeatureNodeMachineState.PackageState against a fully qualified Microsoft.Tools.WindowsInstallerXml.Bootstrapper.PackageState.Absent. After that they read WixPackageProperties from SetupModel.BootstrapperApplicationData. The file also imports the old namespace. Once the project references the new API, those qualified names no longer resolve. So the cause is the namespace, not the logic.

The least invasive fix is to swap the using directive for WixToolset.BootstrapperApplicationApi and rewrite each fully qualified reference to match. I could shorten the comparisons to a bare PackageState.Absent. But the code qualifies them on purpose, probably to avoid clashing with some other PackageState type in scope. So I keep full qualification and only change the namespace. The same mechanical swap applies across the other projects: the using lines, the LogLevel.Standard call in the auto-exit timer, and the Result.Continue arguments in the layout setup. Any enum members or event signatures that changed shape in the new API still need a look. Project references and package versions also have to move.

A test should pin down the behaviour the layout code depends on under the new enum. Action names should parse ignoring case and surrounding spaces, with " updatereplace " giving UpdateReplace. Layout should round-trip through ActionToStr and StrToAction. An unrecognised name such as "Cache" should map to LaunchAction.Unknown. YesNoToBool should accept "Yes" but not "y", and BoolToYesNo(false) should give "no".